When Oswald talks to something in the world, his talk animation does not stay on. Something stops him as the conversation begins, and stopping always plays his stop action, even when he was already standing still, so the talk pose is replaced. We also have no end-to-end check of the basic "examine an object" loop. That loop is: walk up to an object, talk through its lines, get its rewards once, and on a second visit get only the fallback line. Oswald should keep his talk animation through dialogue, and this flow should be covered.

Today `AdventureCharacter.Stop()` clears `TargetPosition`, zeroes `Velocity` and then calls `SafeSetAction(CorrectedAction(animStop))` without any condition. Stop is a general "stand still" call, so it probably runs at moments that have nothing to do with walking, including when an interaction or dialogue starts. If the talk action has already been set, or is set before the stop lands, the unconditional stop action wipes it out. The character ends up in his stop pose while the text box is talking.

I want Stop to play the stop action only when the character was actually moving. "Moving" here means any of three things: velocity is non-zero, a target position is pending, or the custom animator is currently showing the corrected moving action. That last check matters because the animator can still be showing the walk cycle for a frame after velocity has already been zeroed elsewhere. If I leave it out, Oswald could freeze mid-walk. The animator check needs a null guard because not every character has a `customAnimator`. A character doing anything else, such as talking, keeps its current action.

Another option is for the dialogue code to set the talk action again after it calls Stop, or to skip Stop altogether for interactions. Either would fix one caller and leave every other caller free to overwrite a deliberate action. Making Stop itself leave non-movement actions alone is the smaller, more general rule, and the doc comment on Stop should say so.

The test scene needs more before it can exercise this. Oswald's animator needs a `default_talk` action, or there is nothing to assert against. The Kitchen room gets a fridge. It is an `InteractableCommon` with a `ManagedInteractable` prompt and a `ProximityTrigger` wired to `InteractableInRange` and `InteractableOutOfRange`. Its first interaction applies only while the "FridgeChecked" event is not completed. That interaction has two lines and gives a Battery item plus the "FridgeChecked" event. Its second interaction is a single "Nothing else." line. Giving an item probably touches the HUD, so the HUD stops being an empty child. It now carries an `ObjectiveSystem` with a text reference and an `InventorySlider` with its slider, item parent and layout group. The GameManager's `m_hud` has to point at that same object rather than create a second, bare "HUD" child.

The test should pin down the whole loop. After starting the night, Oswald walks left until `NearestInteractable` is the Fridge. One interact tap must bring the text box into view with `default_talk` as the current action, which is the regression check for Stop. The next tap must finish the typewriter, so `IsWriting` is false. Further taps advance and close the box. After that, Battery is owned exactly once and "FridgeChecked" is in `EventsCompleted`. A second conversation after some idle frames must open and close with only the fallback line, and the Battery count must stay at one, which proves the condition blocks repeat rewards. `AssertNoErrors` at the end catches any missing HUD wiring.

The edge cases I am guarding are these. A Stop during walking must still play the stop action, which the velocity and target checks keep. A Stop from a pending `TargetPosition` with zero velocity must still play it too. The walk distance and trigger radius of 0.6 are tuned together, so the fridge at -1 on x must sit within range after the scripted walk. A small helper that presses and releases an input a frame apart keeps those taps readable.